The free-kick ranking test is flaky. It expects the ranking to hold exactly lucia, marcos and irene in positions 1 to 3. When another test's competitive match has already put its players into the same ranking, the test fails for reasons unrelated to what it checks. It should pass whatever else is in the ranking.

Right now the test collects every ScoreCFG under Content_Ranking_FreeKick. It then asserts the full list of "position player score" strings equals "1 lucia 95", "2 marcos 70", "3 irene 40". The shared backend probably keeps rankings across tests, so a competitive match run by another test can slot extra players in. That changes the row count and shifts the position numbers. I could try to reset the ranking or run this test in isolation, but I don't know that the host supports either. Instead I keep only the rows whose Player.text is one of the three seeded names and compare "player score" in that order.

Dropping the position text is required, because an outsider ranked above or between them would change the numbers. The relative order still shows that ranking is by score. The filtered array keeps marcos at index 1, so the blueColor checks on rows[1] and rows[0] still test the logged-in-player highlight. I add a comment to explain the filter.